Document.Assign copies pages, ranges and marks but leaves the lithology column behind, so a document filled from another one keeps its old lithology. Now that the lithology Properties command edits an image column's depth range, the copy must carry the lithology without sharing that editable range.

Today Assign copies into the existing Pages, Ranges and Marks collections so the Changed subscriptions from the constructor survive, and its comment says outright that Lyth is not copied. That was harmless while nothing edited a lithology column. But Lyth.Properties now changes a LythColImage's range in place. So I need Assign to carry Lyth over, and a copy that simply shared the same LythColImage would have the edit show up in both documents. If Assign is used to keep a snapshot, which is probably the case, the snapshot would be corrupted.

So for an image column I build a new LythColImage from the source's Image and Range. The bitmap itself is shared, which is fine as long as nothing draws into it; I still need to check that. I also need to check that Range is a value type, or at least not changed in place. Any other kind of column, or a null Lyth, is assigned by reference. I assume those kinds are not edited in place, and that needs a look too. A test should assign a document with an image column, change the target's range, and confirm the source keeps its own range. It should also check that a null Lyth stays null.